The cleanup service has a private method called TryCleanupPathAsync that runs synchronously and returns a plain bool. The suffix suggests it can be awaited, which misleads readers. Rename it so its name matches what it does, as part of a wider naming tidy-up across the codebase.

In the cleanup loop, I peek at _cleanupQueue and call TryCleanupPathAsync(queuedPath, cToken). If it returns true, I dequeue the item. The method is declared as private bool and takes a path and a CancellationToken. It returns no Task, and the call site uses it directly in an if condition with no await. The "Async" suffix is wrong. A reader could think the result is a Task and that the if is missing an await. The other option would be to make the method actually asynchronous, but nothing in the loop calls for that, so renaming it to TryCleanupPath is the honest fix.

The method is private, so the only things to update are the declaration and its one call inside the while loop. I should still search the project for any reflection or string references to the old name, though I don't expect any. Behaviour stays exactly the same: peeking, the cancellation check and dequeue-on-success all keep working as before. No new test is needed. The existing cleanup tests only need to keep passing, which confirms that items are still dequeued only after a successful cleanup.